Building a data-model component from an MBA component no longer fits the component API it calls. Adding the footprint implementation and adding the standard virtual parameters now each need extra choices passed in, and this conversion passes none. The MBA path should state those choices itself, so it builds again and no longer relies on defaults that could later change. The footprint description, model GUIDs and MBA-specific virtual parameters should come out as before.

Right now the MBA conversion calls AddImplementation with only a description, the footprint name and "PCBLIB". It calls AddVirtualParameters with no arguments. Then it copies the footprint's vault, item and revision GUIDs onto the implementation and appends FootprintDescription and the project parameter. The implementation is only added when the footprint is non-empty and is not "*". The component side of the API now takes more arguments, so these calls probably no longer match and need explicit values.

For the implementation I pass an empty string for the new text argument and true for the flag. This footprint is the component's single PCB model, so it probably should be the one treated as current or default. For AddVirtualParameters I pass false. I still need to check what that flag controls, most likely some extra standard parameters that the MBA path does not want, since it adds its own right after. I set the values at this call site rather than adding overloads, so any other caller has to choose too. A test should convert an MBA component with a real footprint and with "*". It should check that the implementation exists only in the first case, with the right GUIDs and flag, and that the virtual parameters follow the component's own parameters in the stated order.